The Messenger.NET client cannot yet be run from a real terminal under Mono. Main assumes a Windows-style console and fails when Mono's terminal driver rejects the trace buffer resize. The window title reaches xterm-like terminals but not tmux or screen. Closing the terminal while signed in must also end the client cleanly. The start-command test runs the client without a terminal, so none of this is covered. The wanted outcome: on a terminal the client signs in, sets the title and writes its trace, and exits with code 0 on SIGTERM or on terminal close.

Today CommandLine_SignsIn_AndConsoleControlEventsAreHandled launches the client through ClientHarness.StartClient with the README's usr/pwd/asi arguments. It waits until alice's watcher sees carol Online, sends SIGINT and expects the process to still be alive after 1500 ms. It then sends SIGTERM and expects a clean exit with code 0 within 15000 ms. StartClient probably runs the client without a terminal. So the test never reaches Mono's terminal console driver, which is the one users get when they type the start command themselves.

That driver is where Main fails. Console.SetBufferSize throws NotImplementedException there, so I'll catch exactly that exception and let the terminal keep its own scrollback. Mono also sets the title only for xterm-like TERM values. For tmux* and screen* I'll write the same OSC 0 sequence myself, since both accept it. I don't want a blanket catch or any Windows-only guard. The console calls that do work on the terminal should keep working.

The test needs a real terminal whose far side it holds. I'll open a pseudo-terminal master with posix_openpt, passing O_RDWR, O_NOCTTY and O_CLOEXEC. O_NOCTTY stops the master from becoming the test process's controlling terminal. O_CLOEXEC matters more: if the client inherited the master, closing it in the test would not hang the terminal up. I'll start the client through setsid -w and sh -c, redirecting stdin, stdout and stderr to the slave named by ptsname. The client then runs in a new session, and opening the slave probably makes it the controlling terminal. The shell execs mono, so client.Id should be the client's own process, and kill -INT and kill -TERM still reach it.

The test loops twice. With TERM=xterm, I read from the master and assert that the output holds ESC ]0;Trace - Messenger.NET BEL, which pins the title. Then SIGTERM must end Main with exit code 0. With TERM=dumb, I close the master while carol is signed in, and the process must still exit within the same limit with code 0. Dumb matters because Mono's console swallows write errors on terminal types it knows but not on a dumb one. Only the dumb run tests whether a hangup that breaks console writes still ends cleanly. Mono sends no title for dumb, so that run asserts a trace line, ">> USR carol", instead. Whatever the client does on SIGHUP and on failed writes to a hung-up terminal still needs a look. Exit code 0 on terminal close is the behaviour I want, and the test makes that visible.

After each run I wait for the watcher to see carol Offline. That proves the exit was a real sign-out. It also stops the second sign-in from racing the first session on the server. In the SIGTERM run I close the master only after the client is gone, so the hangup doesn't muddy that case.

One edge case is the single read into a 64 KiB buffer. It could return only part of what has been written. Because the read happens after carol is seen online, the title and the USR trace line should already be in the terminal. If that proves flaky, I would read in a loop until the expected text appears.